The Text component field in TimeCountDown is named `text1`. The name says nothing about what the field holds, and it reads awkwardly next to the `text` parameter of `SetText`. Give the field a descriptive name so the class is easier to read and maintain. All behaviour must stay exactly the same: how the counter counts up or down and what it displays.

TimeCountDown caches its Text component in `Awake` via `GetComponent<Text>()`. It writes to that component in four places: `SetText`, the count-up start (formatted zero), the count-up branch of the update (whole seconds elapsed), and the count-down branch (remaining seconds, plus one when `countDownTo1` is set). Each write is guarded by a null check. The field is called `text1`, which is a meaningless name. Inside `SetText(string text)` you get `text1.text = text`, which is hard to parse. I'll rename the field to `label`, which describes what it is: the label this component drives.

This is a private-field rename only. No types, null guards, formatting calls or conditions change, so the `countDownTo1` truncation logic and the wall-clock timing comments stay valid as written. The field has no access modifier, so it is private by default. That means no other class can reference it, and nothing outside this file needs updating. It is also not serialized, being private without an attribute and assigned in `Awake`, so no scene or prefab data depends on the old name. Every use of `text1` must be replaced, or the class won't compile. No new test is needed beyond confirming the class compiles and the displayed countdown values are unchanged.